The remoting wrappers are cluttered with redundant casts to IImplementable when reading a wrapped object's Implementation: in the Implementation getters, in Equals, and in the property setters that unwrap values. The casts hide intent and defer type mistakes to run time. The wrappers should reach Implementation directly and behave exactly as before, so the generated-style code is easier to read and maintain.

Throughout these wrappers the code reaches the underlying object by writing ((IImplementable) x).Implementation: on impl in the Implementation getter, on the other argument in Equals, and on incoming values in setters such as Sets. The wrapped interfaces (IPatchNamedSelClip, ITab, IBitArray, IInterval, IPatchMesh, IPoint3) and the type of impl should already expose Implementation by extending IImplementable, so the cast adds nothing, and I need to confirm that for each type. Dropping it means a type that does not extend it fails to compile instead of throwing InvalidCastException at run time, which I prefer. I'll apply the same cleanup to the sibling wrappers, such as the named selection set list, RPatchObject and the FPValue wrapper, including AppendSet and InsertSet.

In Equals, null == (object) other becomes null == other. Since other is an interface type with no overloaded operator, this is still a reference comparison, so a null argument still returns false. The nearby comments saying the setters "cast the value to IImplementable" will be slightly off afterwards and deserve a look. Tests should check that a setter still stores the unwrapped Implementation, that assigning null stores null, and that Equals returns false for null and true for two wrappers around the same implementation.